The elevation reference point of the track projection sits too far from the track axis. For standard gauge it lands about 1.47 m to the side instead of at the middle of the rail head, about 0.75 m. Also, `DesignVerticalRadius` looks up the vertical element at the measured station instead of the reference station. Both should use the correct geometry so heights and radii agree with the design track.

`GetElevationPoint` computes the sideways offset as ReferenceGauge plus half of (CantBase − ReferenceGauge). For 1.435 and 1.500 that is 1.4675, which is a full-gauge-scale distance, yet the left or right reference steps that far from the 3D axis. Stepping from the axis to one rail should take half the spacing. I halve the gauge term, so the offset becomes ReferenceGauge/2 + (CantBase − ReferenceGauge)/2. That equals CantBase/2, 0.75 in the example. I keep the two-term form so the rail-head reasoning stays readable, and I correct the comment to match. The Left and Right branches apply this distance and stay otherwise as they are.

`DesignVerticalRadius` is a design quantity, but it reads `_originalMeasuredTrackInfo.LocalStation`. Measured and reference stations can differ, and at element boundaries a measured station may fall into the wrong vertical element or into none, which throws InvalidDataException. I switch it to `_originalReferenceTrackInfo` and update the doc comment. Tests should pin the 0.75 offset for each side and a radius taken at a reference station that differs from the measured one.